The retail POS UI tests leave three cashier rules unchecked. Nothing shows that a back-office layout with pages 1 and 3 puts all of page 3's buttons on the second pager page. Nothing shows that a cashier may lower a line price without a manager while raising it still asks for the OverridePrice permission. Nothing shows that a staff discount limit given only as a percent, with no amount, is taken as a percent of the sale and triggers the DiscountOverMaximum prompt when exceeded. These rules should be pinned down so that regressions in them fail the build.

The PLU menu test today taps two buttons on the first page, checks a 26.40 EUR total, then goes back and expects "Coffee mug" at index 0 and "Espresso beans 1 kg" at index 1. I extend it. I pick item 1 on "pluMenuPager" and tap "btn2" there, and the total should become 30.90 EUR. The sale list then shows "Notebook A5" first, and the two earlier items move down to indices 1 and 2. That fixes both the page mapping (page 3 lands on the second pager page, with no empty page for the missing page 2) and the newest-first ordering of lines.

The price-override test currently enters 15 and expects a manager prompt. That mixes the two directions, so I change it to 20. That is a raise, and it must prompt for OverridePrice. The rejected staff 101 and the manager approval stay as they are, and after approval the line should read "20.00 EUR / Piece". Then I tap "qtyTag" again and enter 15 with no approval step. The line and the total should show 15.00 EUR. That pins down that lowering a price needs no manager. It also covers lowering from an already overridden price.

For the discount test I add a case after the existing 12.00 EUR discount checks. I set the current terminal staff's TotalDiscountMaxAmount to 0m so only the percent limit applies, and the comment records that limit as 10 %. I change it inside Driver.Run, probably so it runs on the app thread. That needs AppData from Presentation.Utils and the application context. Then I open drawer 3 and enter 5, and the DiscountOverMaximum prompt should appear. A zero amount must not be read as "no limit" or as "nothing allowed". The percent has to be taken of the sale. I still need to check how the amount and percent limits combine in the discount code, but this test only fixes the percent-only case.